The height and weight fields each repeat the same validation condition inline when they lose focus, and only the height handler carries the comment explaining the accepted input. I want a single shared check used by both fields, with its rules documented in one place, so the two fields cannot drift apart. Behaviour must stay exactly as it is today.

Right now HeightUnfocused and WeightUnfocused each test the entry text the same way. Empty text passes, and so does anything short.TryParse accepts under NumberStyles.None with the invariant culture. That means plain digits that fit an Int16 pass, while whitespace, signs and overflow fail. On pass the handler calls SaveDetails. On fail, in the weight case, it clears the text and shows an alert. The explanatory comment only sits above the height copy, so whoever edits the weight check gets no context. I am pulling the condition into one private static helper that takes the text and returns a bool. The comment moves into its doc summary and both handlers call it. I am keeping it static because it needs no instance state.

The condition stays identical, so behaviour doesn't change. A null Text still goes to TryParse, which returns false for null rather than throwing. A test should pin down the cases: "" and "0" pass, "32767" passes, "32768", "-1", " 5" and "+5" fail.